In this cat-shelf puzzle, taking a cat off a shelf does not free that shelf's slot. The slot keeps the old cat's name, so the answer check can pass after the cat has been moved away, and later phases start with stale names. Taking a cat off any shelf should clear that shelf's slot, the same way placing a cat fills it.

`CatNameOut` switches on "Shelf1" through "Shelf8" and clears `CatCheckName[0..7]`. The comment above it says `CatNameIn` uses the ShelfN_M form, so none of these cases probably ever match and the switch always falls to default. That is why names stay in `CatCheckName` after a cat leaves. The note before the `CatCheckName[4]`/`[5]`/`[6]` check describes bottom-row slots carrying their names into the next phase, which is a side effect of that bug. I'll match the names `CatNameIn` uses: Shelf1_1 to Shelf4_1 for slots 0 to 3, and Shelf1_2 to Shelf3_2 for slots 4 to 6. Renaming the shelves in the scene instead would have to touch everything that calls `CatNameIn`, so fixing the one switch is smaller.

There is no eighth shelf name in that scheme, so the case for slot 7 goes. I still need to confirm that `CatNameIn` never writes `CatCheckName[7]`. Both stale comments go too. A test should place a cat on each shelf and take it off, check that the matching slot is empty, and check that the Cat10/Cat4/Cat9 condition does not fire once any of those cats has been removed.